The road builder is only set up in the "Demo" scene, but "3_T_mapCity" and "Online" use it too, so their road-building scripts cannot be exercised there. The saved maps list (LevelsManG), with its per-map load, edit and delete rows, has no scene or prefab at all. Neither do the scene fades (LoadLevel) or the back key (GoBackScript). Several areas build parts of the same scene, so those parts must share objects such as the main camera rather than make duplicates of them. The goal is for these flows to be testable end to end.

Right now `DemoRoad` does everything inline. It makes a "StartingPoint", the orbit camera and a `BuilderCamera`, which it tags "MainCamera" and gives a `Camera`. It adds a "Canvas", the `RoadBuilder` and its `BuilderUI`, then the slider, undo, redo, delete, save and add-block buttons. Nothing else in the project can reuse any of that, and the only UI prefab made here is "UI/BlockButton".

My plan is to lift the common part into a helper that returns the `BuilderUI`. That part is the cameras, the canvas, the builder, the slider and undo. `DemoRoad` then adds only what is specific to Demo: the camera tag, the `Camera`, the back key and the extra buttons. The city and online parts call the same helper. The helper does not tag its camera "MainCamera" or give it a `Camera`. Those scenes probably have their own main camera from another area's part, and two tagged cameras would make `FindWithTag` ambiguous. I also name the canvas "BuilderCanvas" rather than "Canvas", so a lookup by name does not pick up some other part's canvas. `DemoRoad` gets its canvas back through `ui.scrollView.parent`, which keeps the buttons on the same canvas as before.

The harder part is sharing. Another area's part may already have made the "TrafficCar" object, "MapSelect", "creatMenu" or "Main Camera". So I need a lookup that returns an existing object when there is one and only builds a new one otherwise. With a tag it uses `FindWithTag`, which probably finds only active objects. Without a tag it searches every root's children with inactive ones included, because panels like "MapSelect" are likely inactive. The main camera lookup also adds a `Camera` only when one is missing. For the online car, I add `PhotonView` and `NetWearkManegar` only when no `NetWearkManegar` is there yet, so running the part twice does not double them.

For the maps list I make a "UI/LevelsButton" row prefab next to "UI/BlockButton". Its label becomes `MapNmae`, and it has "EditBt" and "DeleteBt" children. The row click calls `LoadMap`, and the two children call `EditMap` and `DeleteKey`. The list helper sets `levelsManG` to the component itself, loads that prefab through Resources, and makes the "LevelsParint" container. This depends on the prefab being built before the scene parts run. That is probably true because both live in the prefab-building pass, but I still need to check. In the garage UI scene, a "New map" button calls `CreateMap` and then fades to "Demo" through a `LoadLevel` on the main camera. That `LoadLevel` needs a `FadeOut` texture, so a 1×1 one will do. The starter scene gets the same fade, and the garage camera also gets the back key.

Undo and redo deactivate and reactivate blocks. The block's number label currently hides on disable but never comes back, and the matching `OnEnable` is a separate fix that matters for tests here. Driving the new panels will also want mouse and axis input from the CLI. That sits elsewhere, but it is what makes the back key and the buttons reachable.

Tests should check several things. Demo still has exactly one "MainCamera"-tagged camera, now with `GoBackScript`, and its buttons sit on "BuilderCanvas". The city and online scenes each get a working builder without a second main camera. Online ends up with one `NetWearkManegar` even when the car already exists, and `MapSelect` and `creatMenu` resolve to existing objects when those are present. A `LevelsButton` row's three clicks reach the right `LevelsButtons` methods. "New map" creates a map and starts a fade toward "Demo".